The live-settings price override test still checks a booster ("Kickback") price alongside powerups and hats. Booster-dependent tests are being taken out of the suite, so this test should cover only powerup and hat prices and no longer rely on booster lookups.

Right now PriceOverridesChangeWhatBoostersPowerupsAndHatsCost writes overrides for booster.Kickback (7), upgrade.Magnet.0 (8) and hat.Cap (9). It reads Kickback's cost from BoosterDatabase before the settings arrive and, after WaitForSettings(300), asserts that read value isn't 7 and that the cost is now 7. That ties the test to the booster database and to Kickback existing. Other booster-heavy tests are going too: the menu picker's coin-and-stock test, the forced-use test, and RoundTests' Kickback round. So I'll drop the booster key and its assertions rather than swap in a different booster, and rename the test to PriceOverridesChangeWhatPowerupsAndHatsCost.

What remains pins down that WaitForSettings(300) succeeds, MagnetCost() returns 8 and the Cap hat costs 9. One gap: the Kickback check was the only one that confirmed the value changed from its default. Magnet and Cap have no before-check, so a default of 8 or 9 would pass without the override doing anything. That probably deserves a look.